The credits screen finishes too early: it is marked done while the last section's names are still scrolling on screen, so they get cut off. The underlines under first-section names also come out the wrong width, because they are sized with a different font from the names. Both should match what the player actually sees.

Right now the update loop sets done once creditYLocation.Last() drops below EndY - 100. That Y value is the last section's heading. Its names are drawn below it at x + 35 + j * spacer, so when the heading crosses that line, the names under it are still visible, and the screen ends on them. The fix is to push the threshold further by the height of that block, which is creditData.CreditList.Last().People.Count * spacer. That makes the end point depend on how many names the final section has. I'd rather do that than raise the fixed 100, because a single constant can't fit every list length. An empty final section leaves the current behaviour as it is. One thing still needs a check: that CreditList is never empty at this point.

In the draw code, the names use font2, but the underline endpoints for i == 0 are measured with font.MeasureString. So the line is wider or narrower than the text above it. I'll measure with font2 as well; the Y already uses font2.LineSpacing. A test should confirm that done stays false until the final name has passed the threshold, and that each underline spans exactly the width of its name.